Each scene and prefab registration in the partial Tables class carries its own copy of a small helper for making child GameObjects. Building a deep object means nesting calls or hand-writing Find-or-create logic. The registrations should share one way to reach a slash path under a parent, creating only the missing parts.

Today RegisterIntro and RegisterMain each declare a local Child(parent, name) that always creates a new single child. So the intro title is built as Child(Child(go, "AnchorTop"), "Title"). Lucky_Result splits each tween path by hand and calls transform.Find to reuse "Char_Upgrade" or "Pet_Upgrade" instead of creating it twice. The 1P result popup skips the helper and wires up DropMPet with raw SetParent and Find calls. RegisterScreens already has a local Child that walks a slash-separated path and creates only what is missing. That version covers every one of these cases, so I'm making it the single helper.

I'm moving that function up to a static member of the partial Tables class so every Register method can use it, and deleting the local copies. A local function with the same name would shadow the static one, so every copy has to go. Calls then collapse to one path string, such as Child(go, "Window/BGPanel/BG_Reward"). One difference in behaviour: the old Intro and Main helpers always made a fresh object, while the shared one reuses an existing child of the same name. That matters if two siblings ever share a name. The loops that build Slot1..Slot7 and the sort buttons use distinct names, so they still get separate objects. A test should check three things. Lucky_Result ends up with exactly one Char_Upgrade holding both tweened children. Intro's Title sits under AnchorTop. The two DropMPet slots share a single DropMPet parent.